The CMS controller's codec-to-format mapping (H264, HEVC, HAP, AAC, OTHER) no longer builds, because the media library it depends on has renamed its codec enumeration and members. Restore compilation and keep the same format strings reported for each codec.

Today the controller takes the first entry of VideoStreamList and compares its CodecType against CodecTypeValue.H264, CodecTypeValue.DSHOW_CODEC_QDATA_H265, CodecTypeValue.DXV3 and CodecTypeValue.AAC. It maps them to "H264", "HEVC", "HAP" and "AAC", and anything else falls back to "OTHER". The underlying library now exposes the enumeration as CodecTypes, with members named H264, HEVC, HAP and AAC. Other parts of the service are being updated the same way: MediaError becomes ErrorCode, and ContentsOutlineTypes.PROJECTOR and MP become Projector and FMP. So this looks like one API rename rather than a change in behaviour.

I keep the if/else chain as it is and only swap the identifiers, so each codec still produces the same string and the "OTHER" fallback stays. I still need to confirm in the library that CodecTypes.HEVC and CodecTypes.HAP really cover what DSHOW_CODEC_QDATA_H265 and DXV3 covered. If they don't, HEVC or HAP files would quietly come back as "OTHER". A test should feed a stream of each codec type and check the four format strings plus the fallback.